In the tabs page, a few local names don't say what they hold. The backing field of GetjobDataList is called bjn, and the grouped incoming jobs are called distinctIds even though they hold whole job objects, not IDs. Readers have to trace the code to learn what each one contains. Rename these for clarity, with no change in behavior, in line with the same cleanup across the other pages.

The private field bjn backs the public GetjobDataList property. The getter returns it, and the setter skips the update when Equals(bjn, value) is true; otherwise it assigns the field and raises OnPropertyChanged. In the incoming-jobs method, driverJobViewModelList is grouped by BookingId and the first item of each group is kept. That gives one DriverJobViewModel per booking, yet the variable is named distinctIds. The result is then filtered to BookingStatus.SB03 and assigned to ListIncomingJobs.ItemsSource. The name suggests a list of IDs, which misleads anyone reading the filter that follows.

I'll rename bjn to jobDataList to match the property, and distinctIds to distinctJobs. I'll leave the public property name GetjobDataList alone even though it reads oddly, because bindings or other code may refer to it and renaming it could break them quietly. Both names I'm changing are private or local, so only this file needs edits. I'll check that no XAML refers to the field, which is unlikely. The setter's reference-equality guard and the SB03 filter stay exactly as they are. The other pages get the same treatment. No test changes are needed beyond confirming the incoming list still shows one SB03 job per booking.